Runway definitions don't load on machines that use a comma as the decimal separator. A value like "1.5" for positionX, positionY or length is read with the current culture, so it fails or comes out wrong. Decimals in the data files should read the same under every culture.

In DefinitionRunway.SetValue, positionX, positionY and length go through a bare float.Parse(value), which uses the current culture's number format. Our data is written with a point as the decimal separator. Under a culture such as German or French, "1.5" either throws or is misread. That breaks runway loading, and with it probably anything that depends on runways. The fix is to pass CultureInfo.InvariantCulture to these parses, so the point is always the separator. I'm not going to swap the parses for TryParse or write my own normalisation. Bad text should keep throwing as it does now, so broken data is still caught early.

The same bare parse shows up in DefinitionMission (distance), DefinitionAirplaneGroup (price) and the DefinitionCity bounds, so those get the same treatment. The comment in DefinitionCity needs updating too. The int.Parse calls and the "owned" handling don't care about the decimal separator, so they stay as they are. The culture test should set a comma-decimal culture, load shipped data, check that a fractional value parses exactly, and then restore the original culture.